When uploading a custom customer logo fails (for example, the instrument rejects the logo command), the tool hangs and the settings menu never comes back. A failed logo transfer should let the form carry on instead of waiting forever.

When a non-default logo is chosen, the background work calls cInstrument.SetPrintLogo(m_NewLoadedLogo, bwCustomerLogo) and then spins in an empty do/while until pbarCustomerLogo.Value reaches pbarCustomerLogo.Maximum. Only ProgressChanged moves that bar. If the transfer fails, nothing drives it to the maximum, so the loop never ends. The completion handler then never runs and the form stays locked. SetPrintLogo's return value is thrown away today, even though it probably signals whether the transfer went through.

The smallest fix is to keep the result and only wait on the bar when the send succeeded, so a failure drops straight through to the completion path. I am leaving the busy-wait itself alone rather than reworking it into an event or timeout. The default-logo branch is untouched. I still need to confirm that SetPrintLogo returns false on every failure path. The test should click buttonSetNewCustomerLogo_Click with the FproUserLogo command removed, then check that settingsToolStripMenuItem becomes enabled again and that the current image is null.